The nested metadata type `ReferenceWebBlock.Kind` is declared as a sealed, non-partial class. That means all of its members have to sit in one declaration. The file also carries a long list of `using` directives that nothing in it needs anymore. We want `Kind` to be open to extension from another source file, and we want the file's imports cut down to the namespaces it actually uses. This should leave the existing behaviour unchanged and make the file easier to read and maintain.

Right now `ReferenceWebBlock.Kind` is declared as `public sealed class Kind : AbstractReferenceWebBlockKind<ReferenceWebBlock.Kind>`. Its doc comment says it exposes the same nine collections as the static `ReferenceWebBlock.CollectionMetadataMembers`, in the same order, and that the two lists have to be edited together. Because it isn't partial, no other file can add members to it. The header imports many namespaces, such as `ServiceStudio.Image`, `ServiceStudio.Drawing`, `ServiceStudio.Taskings`, `CommunitySupport` and `ServiceStudio.RefactoringEngine`. From reading the body, it probably uses none of them.

I'll add the `partial` modifier to `Kind` and keep it sealed with the same base type, so nothing changes semantically until another part is written. This matches what the related files are doing, where nested types such as `InlineExpressionScopeEntry`, `Kind`, `Upgrader` and `ESpaceUpgrader5x` are also made partial. Adding the modifier is cheaper and less disruptive than moving members out or restructuring the class. One edge case matters: every partial declaration of `Kind` has to agree on accessibility and base type. It would also be sensible to repeat `sealed` on any other part, though that isn't strictly required.

For the imports, I'll keep Commands, CopyPaste, Serialization, Import, Variables, Undo, DragDrop, WebWidgets, Properties, CrashAPI, ExpressionParser, Plugins and Model.Interfaces, and drop the rest. Since the outer type is partial, a type referenced only in another part file doesn't need an import here. Each file has its own usings, so the real risk is this file's own body using a type from a namespace I remove. The check that pins this down is a clean compile with no new errors, plus confirming that the `Kind` collections still match `CollectionMetadataMembers` in count and order.